Dividing by zero in the calculator, or confirming an integer too large for a long parameter, currently throws out of the button click instead of telling the user. Both should show an error message and leave the calculator usable, with the display unchanged.

ExecuteOperation applies the pending operation straight to intermediateResult with Convert.ToDecimal. So "5 / 0 =" raises DivideByZeroException, and a result beyond Decimal raises OverflowException, inside the click handler. I am wrapping the switch in a catch for ArithmeticException, which covers both. It shows the message in a MessageBox and returns before the result is formatted, so the accumulator and the display stay as they were. Catching the base type means I do not list each case. There is a second problem in the same method: truncating long results to maxLength could cut integer digits. So the cut now stops at the comma, or at the full length when there is no comma, and never goes below maxLength.

The calculator test should pin down the decimal case: after "5", "/", "0", "=" the display still reads "0,". It should also cover a long-typed entry of twenty 9s followed by OK. That value exceeds Int64, and I expect the call to return null rather than throw. I still need to check that the OK path reports that overflow. Both cases run inside a scope that closes message boxes and records their texts, so the test can assert exactly two messages were shown and the run does not block on a dialog.